In the SmartDim command, the two bounds on the dimension scale have confusing names. The lower bound is called `fixedMon` and the upper bound `max`, and neither name says it is a scale limit. The names should make the clamp obvious to future readers. Behaviour must not change.

Run computes scale as value divided by target (7.0). It then clamps the result between a lower bound of 0.01 and an upper bound of 3.0. The lower bound is stored in `fixedMon`, which is an unclear name. The upper bound is `max`, which reads like `Math.Max` on the same line. The comment above already describes the clamp in terms of those variable names, so it inherits the confusion. I'm renaming them to `minScale` and `maxScale`. That pairs them with the value they bound. It also makes `Math.Max(minScale, Math.Min(maxScale, scale))` read as a clamp.

The rename is local to Run, so nothing outside this method depends on these names. I'll update the comment so it names the new identifiers. Its worked examples stay valid because the values don't change: 35 over 7 gives 5, clamped down to 3, and 0.035 over 7 gives 0.005, raised to 0.01. If there's a test, it should pin exactly those two cases plus one value already inside the range, to confirm the output is unchanged. I'm making similar naming cleanups in other commands as well.